The phone-interface report queries, such as the warehouse stock lookup and the purchase/sales/inventory (进销存) report, get their database helper through InstanceHolder1363.GetDbHelper. They should obtain it from the project's central DB manager, DBUtility.DBManager.SQLDBManger.getDbHelper, so that every phone-interface query resolves its tenant connection in the same place and in the same way.

In this file, two methods build SQL from StringTable fragments. Then they call SingletonHolder022.ExecuteDataSet or SingletonHolder0995.FillTable with a helper from InstanceHolder1363.GetDbHelper, keyed by a value taken from the model (SingletonHolder1074.GetValue(m) or SingletonHolder1426.GetValue(m)). What InstanceHolder1363 really does underneath is unclear to me. The same lookup also shows up across the other PhoneInterface classes. That means connection resolution is spread over an indirection and not kept in the DB manager, which is where it belongs. I am routing it straight to DBUtility.DBManager.SQLDBManger.getDbHelper.

I am keeping each change to the helper argument only. The SQL text, the key passed in, and the table index read from the result all stay as they are. I am not wrapping or re-exporting the old holder, because this is a mechanical swap across many files. Once the other callers move over, I still need to check whether anything else uses InstanceHolder1363.GetDbHelper. I also need to confirm that getDbHelper accepts the same key type and handles an empty or unknown key the same way. A test should run both report queries against a known tenant key and check that the returned tables match what they returned before.